The survey code has picked up spelling mistakes and repeated literals that make it harder to read and search. The private model comparer in the survey data access class is spelled "ModelComparitor", and that spelling also appears in its log warnings. The survey service interface exposes a property spelled "CurrrentResources". Resource repository parameters are spelled "ResouceId". The JSON section names ("assets", "assetBank", "questions", "workflows", "specialInstructions", "details") are typed inline in each getter. I want the spellings corrected and the section names defined once in a shared place, with no change in behaviour.

The data access class looks up every part of the survey file by a JSON node name passed as a string. "assets" appears in GetAsset and GetAssets, "assetBank" in the bank getters, "questions" in both GetQuestions overloads, and "workflows" in GetQuestions(WorkflowType) and GetWorkflow. "specialInstructions" and "details" each appear once in their GetSection calls. These strings are duplicated and nothing checks them. A typo in one copy would not fail to compile. It would quietly return null or an empty list, and for the asset getters that surfaces as a misleading KeyNotFoundException.

I plan to move these names into a constants type in MILEFEN.Survey.Common and add the using for that namespace here. I could use private constants inside this class, and that would be the smaller change. But the node names describe the file format, not this repository. Code elsewhere that writes or inspects survey files probably needs the same names, so a shared home in Common fits better. The constant values must match the current literals exactly, including case, because "assetBank" is camelCase and the readers compare names as given. Any drift there changes which sections are found.

The private comparer overloads ModelComparitor(ModelBase, string, string) and the list version get renamed to ModelComparator. Their call sites in GetObjectByBaseValue and GetObjectListByBaseValue change with them, along with the comment in GetAsset that names it. Both methods are private, so no caller outside the class is affected. One visible effect is that the warning text becomes "ModelComparator Field ... not found" and "ModelComparator (list) Field ... not found". Anyone filtering logs on the old spelling would need to update their filter. I accept that as part of the fix.

The wider cleanup reaches other files. CurrrentResources on the survey service interface becomes CurrentResources. That is a public member, so the implementing class and every caller or binding that uses it must be updated together, or the build breaks. Any binding by string name is worse, because it would fail only at runtime, so those still need a search. IResourceRepository's GetResource and AddResource(object, ...) parameters go from ResouceId to ResourceId. Callers that pass arguments by name would break, and the implementing class should use the same parameter names to stay consistent. I will also fix local variables with PascalCase names or typos in the asset creation, silent question, resource add/remove and workflow transition code. These are purely local renames.

Behaviour must not change. GetAsset and GetAssetFromBank still throw KeyNotFoundException when nothing matches. GetWorkflow still returns null. GetSurveyProperties still returns an empty list when "details" or its Properties is missing. GetQuestions for an unknown workflow type still returns no questions. The existing comments about lowercase GUID matching and file-order results stay accurate, since the lookup logic itself is untouched.

A test should load a sample survey file and confirm that each getter reaches its section through the new names. GetAssets and GetAssetsFromBank should return the expected counts. GetAsset should find an asset by id. GetWorkflow should resolve by type, and GetQuestions(WorkflowType) should return that workflow's questions. GetSpecialInstructions and GetSurveyProperties should come back populated. The constants should also be pinned to their exact string values, so a later edit that changes a name fails loudly instead of silently emptying a lookup.